The tab-visibility dialog in the race client refers to its settings store by the bare name `Settings`. Other work now brings another `Settings` type into reach, so that name becomes ambiguous. The dialog must keep reading and writing `visibleTabs` in the "tabs" section through the SettingsHandler settings.

Today the dialog's save path builds a bit mask from the checkboxes. The results-board box, for example, adds 256. It writes the mask into the "tabs" section under "visibleTabs". `LoadDialog` reads the same entry back. Both declare the local as plain `Settings` and fill it from `SettingsForm.GetSettings()`. That relies on the bare name resolving only to `ObriRio.SettingsHandler.Settings`. `SettingsForm` is gaining `ILocalizationProvider` and a `using ObriRio.WpfControls.Localization` directive, and other files in the namespace are shifting their imports. So `Settings` can probably resolve to more than one type inside `ObriRio.RaceClient`. That shows up as an ambiguity error, or worse, a silent bind to the wrong type.

I fully qualify the declared type as `ObriRio.SettingsHandler.Settings` in both methods. `SettingsForm` gets the same spelling, and the new IpForm uses it too. A using alias would also work, but one explicit spelling used everywhere is easier to search for. Renaming the other type would ripple through code I don't own. `Section` stays unqualified, although it still needs a look for a similar clash. Runtime behaviour is unchanged. A round-trip check is enough: save a tab mask, reload the dialog, and confirm the same checkboxes come back. A clean build is the real guard.